An enemy's switch trigger misbehaves at corners. When the enemy sits where a wall meets a floor, it can keep reversing direction frame after frame instead of turning once and walking away. The enemy should turn once per floor it reaches, and only once at a corner however long it stays in contact with both surfaces. Otherwise it jitters in place and can get stuck.

The existing turn-rule test drives the switch trigger with repeated "Stay" contacts on a floor and expects a single turn. So the trigger's once-per-floor rule is only checked through a stay path, and nothing covers a wall and a floor touched together. My guess is that the switch handling reacts to ongoing contacts, or resets its per-floor memory when a wall is touched. At a corner, wall and floor contacts arrive every frame, so the enemy keeps flipping, with only the 0.1 s turn block spacing the flips. I still need to read the Enemy switch code to confirm which it is. The fix should key the turn to arriving at a surface rather than to staying on it. I don't want to just lengthen the turn block, because that would also slow down legitimate turns from other enemies and buttons.

For the test, I'll switch the floor touches to plain enter contacts. The first floor contact turns the enemy; a second contact on the same floor does not. After 0.1 s, a wall enter followed by a floor enter should turn it exactly once. Then 25 frames of stay contacts on both surfaces must leave goingLeft unchanged every frame. The hazard-kill check afterwards stays as it is.